The Sandbox has no play test, and one bug slips through. If the mode scroller was last set to Challenge for a scenario, picking the Sandbox still turns challenge mode on, even though the Sandbox has no challenge mode and hides that scroller. I want this fixed, plus a test covering the Sandbox's own features: the invincibility button toggles the cheat on and off, the weapon button spawns weapons and updates the counter board, and restarting the level resets the count.

The scene helpers can already build managers, the loading screen, the scenario menu, a level and a player, and can press player buttons. They cannot build the Sandbox's in-world objects, so a test has nothing to press. I'll add two builders. The first makes a world button with a chosen action component, a BoxCollider, and `stayPressed` set for toggles like invincibility. The second makes the counter board with its two text meshes, plus a spawner button wired to a spawn area and a single weapon to copy. The board and each button stay inactive until their components are set, because `WorldButton` and `SandboxLevel` probably look up their action or text references when they wake. The spawn area gets a MeshRenderer, since `SpawnArea` probably reads its bounds from one. The weapon gets a Rigidbody and a BoxCollider so its copies behave like real pickups. I prefer small objects built in code to loading the real Sandbox scene content, which the test host probably can't supply.

In the menu, `Play` sets the mode from the mode scroller alone. It should also check that the chosen level supports challenge mode. The test should start the Sandbox from the menu with Challenge still selected. It should then check that two presses turn invincibility on and then off, and that one spawner press with three weapons per press gives a count of 3. That means four `Weapon` objects in total, since the one being copied is counted too, and the board reads "3/100 WEAPONS SPAWNED\nRESTART LEVEL TO RESET ". After a restart the count should be 0, with no errors logged.